In StageIcon, the loop that picks which rank icon to show uses a counter named `num`. That name reads like a score or a quantity, not an index into `stage.Rewards`. Rename it to a conventional index name so the loop is easier to follow. Rank selection must behave exactly as it does now.

The loop walks `stage.Rewards` from the last entry down to the first. For each reward it checks whether `statusData.MaxScore` is strictly greater than `MinimumScore`. On the first match it sets the counter to -1 to stop the loop and turns on the icon for that rank, for example `rankSIcon` for "S". The counter is called `num`. Next to `MaxScore` and `MinimumScore` that reads like a numeric score, which makes the early exit look like a score change rather than a break. Renaming it to `i` makes its role as an index obvious.

I am keeping the structure as it is: the reverse walk, the strict comparison and the assignment of -1 to end the loop. I am not switching to a `break`, because this change is only meant to make the code clearer without changing what it does. The comments already explain the -1 trick, so they still apply as written. The counter is local to the loop, so no other code is affected. A useful test gives a stage several ordered rewards, sets a best score equal to one threshold and another score just above it, and checks that the same rank icon appears before and after the rename.